On the database setup screen, cancelling the "select existing database" dialog can still switch to call_log.mdb, because that is the dialog's starting file name. And if creating a new database fails, nothing tells the user. Cancel should change nothing, and a failed creation should show an error.

In cmdSelectExisting_Click the code calls ofdDB.ShowDialog() and ignores what it returns. FileName starts out as "call_log.mdb", so after a cancel the only thing deciding the outcome is File.Exists. If that file sits relative to the working directory, mDatabase is silently replaced. The fix is to accept the choice only when ShowDialog() returns DialogResult.OK, and I will keep the existing FileName and File.Exists checks as well. I could instead clear FileName before opening the dialog, but that would lose the suggested default name, and the dialog result is the clearer signal anyway. The main form's cmdOpenDB_Click has the same pattern and gets the same treatment.

In the create-new path, File.Copy sits inside an empty catch. On failure the previous selection is kept, which is right, but the user gets no feedback. I will catch the exception and show "Unable to create the database: " with its message, leaving mDatabase and the textbox unchanged. A test should check two things: a cancelled dialog leaves mDatabase as it was, and a failed copy keeps the old selection.